The tests spot a message box by comparing the form's type name with "MessageBoxForm". That check is pasted into many test files, alongside a repeated "press Yes" lambda. It should live in one place in the test harness so the tests read plainly and any fix is made once.

In this file, two places find a message box in their own way. One calls Harness.WhenShown<Form> with a lambda that compares GetType().Name to "MessageBoxForm". The other, a closer timer, scans Application.OpenForms for visible forms with that same name. The harness's own watch timer repeats the scan, and other test files repeat the WhenShown call, several of them with a lambda that clicks the Yes button. If the way of recognising a message box ever changes, every copy has to be found and edited.

I am putting the name check into one private IsMessageBox in the harness. Around it go MessageBoxes(), which returns the visible ones as an array, WhenMessageBoxShown(act), and AnswerYes(). I am not wrapping WhenShown with a default predicate, because callers also use it for real dialog types. Returning an array still matters, since the closer timer closes forms while it loops. Behaviour should not change, so the existing tests are the check: they still read msgbox_text and still answer Yes as before.